The warehouse screen subscribes an anonymous handler to Vungle's ad-finished event and never unsubscribes it. After the object is disabled or reloaded, stale handlers keep firing: duplicate wait-time reductions, duplicate analytics, and calls into dead objects. The subscription should end when the object goes inactive.

Right now the setup method (the one that reads "warehouseTime" from PFSaveData and starts updateTimer) attaches a lambda directly to Vungle.onAdFinishedEvent. Because the lambda is anonymous, nothing keeps a reference to it, so it can never be removed. Each time this setup runs, probably on every enable or scene load, another handler piles up on the static event. A completed view then subtracts 2 hours from lastPlayedTimeTicks once per stacked handler and calls PluginAnalytics.WareHouseAdFinished several times. Handlers from destroyed instances also keep closures over dead MonoBehaviours.

My fix is to store the lambda in a field, adFinished, subscribe it through that field, and unsubscribe it in OnDisable. I'm keeping the lambda body as it is rather than rewriting it as a named method. That keeps the change small while still making it removable. If OnDisable fires before setup has run, the field is null, and removing null from an event does nothing, so that case is harmless. One thing still needs a look: if setup can run twice without a disable in between, the field gets overwritten and the old handler leaks. A test should enable, disable and re-enable the object, then finish an ad once and check that the wait time drops by exactly two hours and the analytics call fires only once.